ME17 parameters do not round-trip cleanly. A saved parameter file drops the ADC and DAC calibration points, the decimal position and the temperature ADC points, so a reloaded set lacks its calibration. The serial number is also mangled. Reading it back from the factory raw words gives the same word twice instead of the two words of each pair. Writing it zeroes the high bytes and spills past the serial number's ten words into the factory fields that follow. Saving and loading should keep all calibration values. Files written by the current format must still load. The serial number should convert into exactly its ten raw words and back unchanged.

Save currently writes the version Int32 first, then the other fields, and ends with the table's ist/soll pairs. Load reads the same sequence, but only when the first Int32 equals FileVersion, which is 1001. AbglAdc, Dac, KommaPos and AbglTemperaturAdc are never written. After a save and load they therefore keep whatever the fresh object held. This matters more now that the ET01 and ET02 conversions put DAC_MIN and DAC_MAX into Dac[3] and Dac[4], and TEMPERATUR_ADC_MAX into Temperatur_adc[1].

I will add the four values at the end of the stream, after the table. Old readers stop before them, and the existing layout stays intact. FileVersion becomes 1002. Load keeps the version it read and accepts either 1002 or 1001. It reads the new block only when the version is at least 1002, so a 1001 file still loads and leaves those fields as they were. Any other version is still rejected before anything more is read, as now. Writing each array by its Length makes the number of values on disk follow the array sizes. Save and load must therefore iterate the same arrays in the same order: AbglAdc as Int32, Dac as UInt32, then KommaPos, then AbglTemperaturAdc. I considered slotting the fields into the middle of the record. That would break every existing 1001 file, so I am not doing it.

The serial number getter loops over 8 pairs starting at SN1. Both of its reads use SN1 + i*2, so each pair repeats the earlier word and never touches the odd one. The setter has several faults. It loops 16 times and writes both branches to SN1 + i*2, which reaches 30 words past SN1 and overwrites whatever factory fields follow. It builds the high byte as (b[i*2+1] << 8) & 0xFF, which is always zero. It also takes the low byte from the wrong index. The catch block writes the same even index twice, so the odd words never get the 0x2020 fill.

The layout I am matching is the one Rohdaten2String_HSB_FIRST uses. There are ten words, or five pairs, and each word is high byte first. Within each pair the later word comes first. The getter will read SN1 + i*2 + 1 and then SN1 + i*2 for i from 0 to 4. The setter will build word i from bytes 2i (high) and 2i+1 (low). An odd i goes to SN1 + i - 1 and an even i to SN1 + i + 1, so the setter is the exact inverse of the getter. The catch block will fill both words of all five pairs. A string longer than 20 bytes is cut at ten words. A shorter one takes the existing fill for missing bytes, probably spaces, which would make a 19-character serial come back with a trailing space.

Tests should pin down the round trip with non-default values. One should set an AbglTemperaturAdc entry, save, load into a new ME17, and compare AbglAdc, Dac, KommaPos and AbglTemperaturAdc along with the existing fields. Another should feed a 19-character serial through the setter. It should check that the getter returns it with the padding space. It should also check that WerksAbgleichRohdaten2Parameter yields the same Seriennummer, which confirms that my word order agrees with the parsing path. Finally, a field after the serial words, such as TempRangeMin, should still hold its earlier value, which proves the setter no longer writes past its ten words.

The ET01 and ET02 conversions, now that DAC_MIN and DAC_MAX go into Dac, need their own test that AusgangMin survives SetRohdaten. Any other place that reads or writes ME17 files, or assumes the old 16-word serial span, still needs a look.